The socket and stream helpers carry leftover clutter that makes them harder to read than they need to be. Byte buffers are allocated and then thrown away straight after, and short-lived temporaries exist only to be passed on once. I want these spots tidied so the send and time-out logic reads plainly, with no change at all to what is sent, received or timed out.

In the level-1 send path and the network-stream request path, the code first allocates a byte array one longer than the command string. It then immediately overwrites the reference with the result of Encoding.ASCII.GetBytes. The first allocation is dead; a comment even says its size has no effect. Declaring the variable directly from GetBytes removes the garbage allocation and the misleading "+1" that hints at a terminator that is never sent. Lengths used afterwards come from l_sendRequest.Length, so they stay as they are. In the read loop, dTn exists only to call Subtract once, so I fold DateTime.Now.Subtract(rDate) into a single expression. The 3-second limit and the "ERROR" check stay as they are.

I'm keeping this purely mechanical, the same pattern as the other cleanups removing redundant locals such as e = ex. Rewriting the loop with a Stopwatch is tempting, but that is a behaviour-adjacent change I leave for later. A test, if any, should check that the bytes written equal the ASCII encoding of the command, with no extra trailing byte.